Feedback archives lose their folder structure. Every file is stored under its bare name, so same-named logs from different subfolders, or from the logs and dumps folders, become duplicate entries and can no longer be told apart. Unpacking such an archive should rebuild the folders, replace any existing file completely, and create empty folders. Separately, asking for the newest crash dump should return an empty result when the dump folder has never been created, not fail. These archives are what we read when diagnosing user problems, so they must be complete and unambiguous.

In ZipFileWithProgress, both CreateFromDirectory and CreateFromDirectoryList name each entry with Path.GetFileName, which flattens the tree and produces identical entry names. CrashDumpManager.GetFirstDump builds a DirectoryInfo on AppDumpFolderPath and calls GetFiles with no existence check. CleanupOldDumps already does that check, so GetFirstDump probably throws on a machine that has never written a dump. The dump fix is to return the empty string early when the folder is missing.

For archive names, I could keep bare names and add suffixes to duplicates, but that still loses where each file came from. I'll use the path relative to the source folder instead, with separators turned into '/'. For the directory list, the path is relative to the parent of each root, so entries start with the folder's own name, such as dumps/x.txt and logs/a/x.txt. I'll store those names in a dictionary while gathering files, so the packing loop only has to look each file up. Path.GetFullPath keeps a trailing separator if the caller passes one, and then Path.GetDirectoryName would return the folder itself rather than its parent. Trimming the ending separator first avoids that, and I'll do the same in the setup that packs a folder together with a single file.

Extraction then has to handle nested entries, folder entries ending in '/', and existing files. If it writes over an existing file without truncating, leftover bytes stay behind, so I still need to look at that extraction path. The test packs a small tree with x.txt in three folders and checks the exact sorted entry names for both archive kinds. It then adds an "empty/" entry, extracts over a longer older file, and checks the new contents and that the empty folder exists. Another test checks that GetFirstDump returns empty. That one probably relies on the test environment having no dump folder.